When a saved or loaded photo has an EXIF orientation tag of 6, 8 or 3, the image is rotated, but the orientation tag stays in the file. Viewers that honour EXIF then rotate the already-turned picture a second time. Each rotated image should come out upright with no leftover orientation tag. Images that are not rotated should also lose the tag, as they do today.

In both places in this file that read property 0x0112, the code reads the first byte of the value. For 6, 8 or 3 it calls RotateFlip and then breaks out of the property loop. RemovePropertyItem(0x0112) sits after those branches, so it only runs when the value needs no turn. A rotated image keeps its tag, which now disagrees with the pixels. The same pattern exists in another file, and that one gets the same fix.

The fix is to remove the tag right after reading orientationValue and before any branch. That way every path drops it, and the breaks stay as they are. I read the value into a local before removing, so nothing touches the property after it is gone. I could instead add a remove call before each break, but that repeats the call three times in each block. A test should load images tagged 6, 8 and 3 and check two things: the saved result has no 0x0112 property, and its dimensions match the rotation.